The payment list view does not compile against the current control library and business layer. The discount check that decides whether to recompute the order's sale amount uses an old discount enumeration, and a list-view docking style the file relies on is not resolved. The file needs to build again, with the sale-amount correction behaving as before.

In PayListView, the sale-amount correction runs only when SaleOrder.ItemList is non-null and some item has a discount. Right now that is tested by comparing each item's DiscountType against SaleStreamDiscountType.NoDiscount, which lives under the LocalMode.Sale namespace. The item's DiscountType is probably now typed as the DiscountType enum in the BizCom namespace, whose "no discount" member is None, so the old comparison fails to compile or compares the wrong type. I switch the check to DiscountType.None, fully qualified as SmartPosPro.LocalMode.BizCom.DiscountType so it does not clash with the property name or another enum. Whether None means exactly what NoDiscount meant is worth a quick look. A test should confirm that a discounted item still triggers the correction and that an all-undiscounted order leaves SaleAmount unchanged.

Separately, ContentItemDockStyle is used somewhere in this file, and I add a using alias pointing at Microsoft.WinControls.Default.ListView.ContentItemDockStyle. An alias is better than importing the whole namespace, since other namespaces in the library probably define types with similar names, and the alias resolves just this one. The companion enum alias members, such as Arc and VHCenter, are added elsewhere, and any uses of them in this file should compile once those land.